Particle birth and death sounds fire over and over for the same particle. They play on every update for as long as the particle's life ratio stays past the threshold, so the audio gets spammed. Each particle should trigger its birth sound once and its death sound once, when it crosses the threshold.

Right now the loop works out life as p.lifetime over p.startLifetime, which goes from 1 at birth down to 0 at death. It calls birthSound.PlayOneShot whenever life >= birthThreshold and deathSound.PlayOneShot whenever life <= deathThreshold. Those are level checks, not edge checks. A particle spends many updates inside either band, and it triggers a one-shot on each of them. I could store per-particle state to remember which particles have already played, but particles have no handy stable slot for that. The simpler route is to detect the crossing from how far life moves in one update.

So I compute step as Time.fixedDeltaTime divided by p.startLifetime, which is the life ratio consumed per fixed update. This probably assumes the loop runs at the fixed timestep, which still needs a check. Birth then plays only when life minus step would fall below birthThreshold, meaning this is the last update above it. Death plays only when life plus step exceeds deathThreshold, meaning this is the first update at or below it. A test should check one trigger per particle per threshold, including very short lifetimes where step is large.